A periodic map-cache sync can start again while the previous sync is still running, for example when a slow network makes it outlast the interval. The runs then overlap on the same caches. A tick that arrives during a running sync should simply be skipped, with no queuing or piling up.

Today `Add` creates a `System.Threading.Timer` whose callback calls `Synchronize(caches, layers, url)` every `seconds * 1000` milliseconds. That timer fires its callback on thread-pool threads no matter whether the previous callback has returned. If one sync takes longer than the period, a second one starts against the same `MobileCache` list and layers, and under sustained slowness the runs keep stacking up.

I'll give each registration its own lock object and have the callback try `Monitor.TryEnter`. If it fails, the tick returns immediately. If it succeeds, the sync runs inside try/finally with `Monitor.Exit`, so an exception inside `Synchronize` can't leave the gate held. The lock is per timer, so separate registrations still sync independently, and the `_timers` lock remains only for the dictionary. I prefer this to stopping and rescheduling the timer with `Change` because it keeps the fixed period and the existing removal path untouched. It also doesn't block pool threads the way a plain `lock` would. A test should make one sync outlast the interval and check that no second call starts while it runs.